A ping-pong lister built over a linked list with exactly one item does not reliably keep handing back that item when it is pulled repeatedly. It should return that single value on every pull, just as longer lists bounce between their ends and an empty list is rejected.

LinkedLister walks its linked list back and forth. A three-item list gives 1, 2, 3, 2, 1, 2 over six pulls, so at each end it turns around and steps to the neighbour on the other side. With a single node there is no neighbour in either direction. My guess is that the turnaround then steps onto a null node, or fails some other way, instead of staying put. I still need to check exactly what Pull does in that case. The wanted result is plain: pulling three times from a list holding only 7 should give 7, 7, 7.

I would rather handle this inside the turnaround logic than special-case the one-item list when the lister is built. If the reversed direction also has no neighbour, the current node is returned again. That keeps the normal bouncing unchanged for longer lists. The empty-list case should still throw UnityException in the constructor. The test adds the single-item sequence next to the existing three-item and empty-list assertions, so all three cases are pinned together.